The ASHRAE legacy heat-gain functions still test for the old "no orientation" names for windows and for walls or roofs. Surfaces that are not exterior now report the consolidated "no orientation" value. These functions must recognise it and give no solar gain.

Both checks in AshraeLegacyFunctions look for a value meaning "this surface has no orientation". The window check tests Orientations.Ground and returns a zero Hourly24Values. The wall-or-roof check tests Orientations.Unspecifed and returns Hourly24Values(qaHourly). According to its comment, a wall in the ground has no heat gain. UserSurface now returns Orientations.HOR for horizontal surfaces, and Orientations.None for any other surface whose contact is not exterior. So the old names either no longer exist or no longer match. That would let ground windows and walls fall through to the orientation-based solar calculation. I point both checks at Orientations.None rather than keeping a separate value for each, because None is what the surfaces now report.

One edge case needs a look. GetAngle is called on the window orientation before the check runs, so it has to tolerate None. Other uses of the old enum names elsewhere probably need the same rename. A test should give a non-exterior window and a non-exterior wall and confirm the early-return results, not solar gains.